Advanced statistics with a temporary grouping (for example, buy statistics grouped by department and by week) come back with the entity name and related values missing. The statistics code asks for columns by padded names such as " Department ", and the row lookup compares names exactly apart from case, so those fields are never found. Column lookup should ignore surrounding spaces so these rows are filled in. The tests should also check the rows a statistics call returns, not only the SQL it builds.

Row.GetFieldByName finds a field by comparing its name to the requested one with OrdinalIgnoreCase and returns null when nothing matches. The statistics pass ask for names with spaces around them, like " Department ", and nothing trims them, so the lookup returns null and the grouped entity is probably left empty. I could strip the padding at each call site in the statistics code. That spreads the fix over many places and the next padded name breaks again. Trimming the requested name inside GetFieldByName fixes every caller at once and keeps the null-when-missing behaviour. I trim only the argument, because stored field names come from reader columns and are probably already clean. One case to check: Trim on a null name would now throw where the old comparison did not, so I should confirm that no caller passes null.

The existing test for GetAdvancedStatistics only checks the SQL built for each type and that an unknown type returns null. It never maps a result row, which is why this gap went unnoticed. The test host runs on SQLite and cannot execute the T-SQL this query sends, which begins with "set datefirst". I will add a small helper, answered, that subscribes to SQLiteConnection.Changed. On a NewDataReader event for a command starting with that prefix, it replaces the command text with a plain SQLite SELECT. It unsubscribes in a finally block so other tests are not affected. This keeps the real connection and reader path in use instead of mocking the data layer.

The new test runs a Buy request with Department grouping and Week temporary grouping. The swapped query returns one row with DateYear, DateWeek, DepartmentID, Department and Total. The test then asserts that the single result carries year 2024, week 5, "Bakery", ID 7 and total 12.5.